The channel availability tests wait badly. One spins a bare busy loop on a thread-pool task until the server goes away. Another blocks synchronously on tasks with `Wait`, which ties up test threads and can make results timing-dependent. The tests should wait without hogging a core or blocking, while checking the same availability behaviour and timeouts.

Right now the server-stop test starts `Task.Run` with an empty `while (channel.IsServerAvailable)` loop and waits on it with `Timeout`. That loop burns a full core. If the timeout expires, the spinning task is never cancelled, so it keeps running in the background and competes with the other tests. `SpinWait.SpinUntil(() => !channel.IsServerAvailable, Timeout)` polls the same condition with the same bound but yields and backs off, and it returns false on timeout without leaving anything behind. It needs `System.Threading` imported.

`FindAServer` blocks a thread with `waiting.Wait(100)`, then `waiting.Wait(Timeout)` and `.Result`. I'll make the test `async Task` and race the task against `Task.Delay` with `Task.WhenAny`. The first race must not pick `waiting`, which shows `WaitForServerAvailability` is still pending before `server.Start()`. The second must pick `waiting`, and then `await waiting` has to yield true. The final `WaitForServerAvailability(0)` check and the 250 ms elapsed assertion stay as they are. One edge case: if `waiting` faults, awaiting it surfaces the real exception instead of an `AggregateException`.